The generated "Where" classes register their nested helper functions (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) under method names such as "Where.echo:2255". These include a per-file number that differs in every class. The names do not line up with the methods that are supposed to run when the functions are called. Each helper should be registered under a stable name that matches the method implementing it, the same in every generated class, so calls resolve to the intended behaviour.

Each helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the owner type handle, the script-visible name, a method name, the parameter names, a JSLocalField frame layout, two flags, the recorded source text, null and the engine. The script-visible names are fine. The problem is the third argument. Right now it is a string such as "Where.echo:2255", "Where.edvar:2259" or "Where.edvDebugPause:2266". So it is a dotted prefix, the function name, a colon and a number.

In the related classes the numbers are different for the same function: 2945, 1168 and 2825 for echo. That means the string is not a stable identifier, and nothing can reliably name a method that way. As I understand it, this argument tells the engine which method on the owner type actually carries the function body. A label with a colon and a running number cannot be a method name, so lookup against the owner type probably fails or finds nothing. One of the related classes has a comment saying the source text is only what the engine records, and that a static Echo method is what the compiled call actually runs. That supports reading the third argument as a method binding.

My fix is to replace each label with a PascalCase method name that is the same in every class. The names are Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I could instead keep the numbered labels and make the methods carry matching numbered names. But a colon is not legal in a C# identifier, and the numbers would tie each class to its own arbitrary sequence. Stable names let all the generated classes follow one convention.

The parameter name arrays, the JSLocalField layouts, the flags and the source strings all stay exactly as they are. Only the method name changes.

The binding is by string, so the compiler will not catch a mismatch. I still need to confirm that the owner type in this file really defines a method for each of the twelve names, spelled and cased exactly. Each method's signature also needs to fit the frame that the JSLocalField array describes. For example, echo has expr, newLine, a return value and _echocode at slots 0 to 3. edvechocodelinked adds echo as a ScriptFunction at slot 5. If any name is missing or misspelled, the failure probably shows up only when that helper is first declared or called.

The same rename has to go into every other generated Where class. Three of them are already being changed the same way, and there are probably more beyond those. Any generator that writes these classes should also emit the new names, or regenerated classes will bring the numbered labels back.

A test should run a script through one of these classes that calls echo with a string, a boolean, undefined and null. It should check the buffered output: "true" or "false" for booleans, and an empty string for undefined and null. It should also check that output stays null when nothing is echoed, as the comment in one related class describes. A second test should call edvcode and edvar through the script. That confirms the helpers that read edvClient and edvJSData from the frame are wired to their methods. A simple check that all twelve declarations build without error, across every generated class, would catch a misspelled name early.